The "edit parameter addresses" dialog for a control does not work as a real dialog yet. Its view is an empty class that never builds a window, and the rows cannot be selected or report errors in a form the window can display. I want a usable "Edit Parameters" window. It should list one row per parameter with its object address (node.vd.object) and parameter id. On OK it should look each parameter up, check that the control can show it, give the parameters back in row order and leave out empty rows. If something is wrong, it should stay open and show an error.

Today the editor view model keeps a nested Row that holds the original StateVariableItem plus an Address string and a ushort SVID. Ok hands back that original item for any unchanged row and reports problems through a Message property. Its view is an empty partial class. Two tests in this fixture pin exactly that shape. They check that the unchanged item comes back as the same instance, that nubIdx and the Tag "adjunct" are carried onto an edited row, and that Message mentions an unreadable "1.2" or contains "cannot be shown".

I am reworking the dialog around a separate row type. That type has a string ParameterId and a NubIndex, and the collection becomes an ObservableCollection with a SelectedRow so the window can bind and select rows. Errors move to an ErrorMessage property. Ok now looks each row's parameter up instead of reusing the starting item. The view becomes a proper Window that calls InitializeComponent. Once this lands, the two old tests no longer compile: Rows[i].SVID and Message are gone, and the same-instance and Tag expectations describe the old contract. The new row does not appear to carry a Tag at all. Patching the tests to the new names would keep assertions the new design does not promise, so I am dropping both. ParametersAddedToAPlainWidgetReplaceItsOwnAndItsInfoListsThem stays as it is.

Coverage for the new view model still needs a look. A test should pin that empty rows are left out and that Result follows row order. It should also check that an unreadable address or a parameter the control cannot show keeps WasCancelled true and sets ErrorMessage. Closing the window without OK should still count as a cancel.